The site-visit and plot enums have been renamed to new value names, and the main window's view switching still uses the old default site-visit sequence. Views opened without an explicit sequence should get the current visit. Callers also need to be able to ask this window to go home or show validation results.

Today, when a view is switched to with parameters that contain neither "instanceId" nor "siteVisitSequence", the code appends a default of SiteVisitSequence.Normal. In the related controls, the First and Landing members give way to Current, so Normal is probably gone as well. Rather than choosing between First and Landing, I default to SiteVisitSequence.Current. The guard uses All over both names, so a caller that passes either parameter keeps its own value and gets no injected default. Only a bare call gets Current.

Separately, other code probably now expects a "home or validation results" entry point on this window. Here the validation results already sit beside the screen, so no intermediate results view is needed. I add ShowHomeOrValidationResults as a thin wrapper over ShowHomeView instead of building a separate results view. Tests should check three things: a bare switch receives Current, an explicit siteVisitSequence or instanceId is not overridden, and the new method lands on CtrlHomeNfi.